The speech box form's code is harder to read than it needs to be. The timer that restores the Copy Text button after a copy has a generic placeholder name, and so does its tick handler, so a reader cannot tell what the timer is for without tracing its uses. The opacity update also carries a conversion that may be redundant. I'd like these names to say what they do and the noise to go, with no change in behaviour: the button should still reset once after the copied interval, and the window's opacity should still follow the configured percentage.

Today the form holds a System.Windows.Forms.Timer called myTimer. The copy path sets its Interval to MessageContent.BtnCopiedTimeInterval, detaches and then reattaches myTimer_Tick so the handler is attached only once, and starts it. The tick handler re-enables CopyText_Button, restores its text, colour, alignment and font, and stops the timer inside the first tick, which makes it one-shot per Start. Nothing about this is wrong. The name just hides the purpose. The same tidy-up is happening in nearby code, where myDict becomes pendingMessages, dialog parameters named c become owner, and unused locals are dropped. So the aim here is consistency, not a fix.

I will rename the field to copiedTimer and the handler to copiedTimer_Tick, and update every use: the interval assignment, the -= and += pair, Start, and the Stop inside the handler. I keep the detach-then-attach pattern exactly as it is. Dropping the -= would stack a new handler on every copy. Turning this into a System.Threading.Timer would move the tick off the UI thread, where touching CopyText_Button would be a problem. A rename is the smallest change that makes the intent clear. The designer file and any other partial class files still need a search for myTimer or myTimer_Tick, because a leftover reference would fail to compile.

The opacity line is the riskier part. It currently divides opac by 100 with an explicit cast to double, and the plan is to remove that cast. That is only safe if opac is already a floating-point type. If it is an int, the division becomes integer division: every value from 1 to 99 would give 0 and make the window fully transparent, which breaks the behaviour the comment describes. I need to check how opac is declared before dropping the cast. If it is an integer, I should keep the cast or use a 100.0 literal.

A test should check that a percentage such as 50 sets MessageContent.defaultopacity to 0.5. It should also check that zero leaves the previous default in place, since only values above 0 are assigned. For the timer, a test should confirm that two copies in a row still produce a single tick that restores the button, which shows the handler is not attached twice.